When a creditor is typed on the payables document screen, its withheld taxes are suggested, but a tax linked to the creditor with 0% comes up as 0% instead of the tax's own percentage. The advance balance shown for a creditor is also worked out separately from the creditor rules the rest of the system uses. These answers should match what the creditor control itself says, so a 0% link takes the tax's default (for example a 1.5% tax shows "1.5%") and both values follow one source of rules.

The service facade answers named operations in a large switch. Two of them build their answers from SQL written in the facade itself. RecuperarSaldoAdiantamentoCredor1258 sums saldoadiantamento over compromissos whose documents belong to the creditor and are not cancelled. RecuperarImpostosCredor330 calls a local ImpostosCredor, which selects the creditor's links in impostosnafontecredor joined to impostosnafonte. It returns the tax code as "ChaveAcesso" and coalesce(ic.percentualpadrao, i.percentualpadrao, 0) as "Percentual", in a table named "Impostos" inside a DataSet.

The tax bug is in that coalesce. It only falls back to the tax's own percentage when the link's percentage is NULL. A link stored as 0 counts as a value, so the screen suggests 0% when the intended rule is "0 means use the tax's default". I could patch the expression with nullif or a case, but that keeps a second copy of the creditor rules in the facade. The advance balance query is the same kind of copy, and it can drift from whatever the creditor control treats as a live document or a valid advance.

So I want both operations to ask ControleCredor, built on the same brabevexPb, through RecuperarImpostos and RecuperarSaldoAdiantamentos. I need to confirm that ControleCredor applies the 0%-means-default rule. I also need to confirm that RecuperarImpostos returns a DataSet with an "Impostos" table carrying "ChaveAcesso" and "Percentual", because the screen reads that shape. The saldo branch assigns to r, while the impostos branch returns directly, so the returned types must fit what each branch did before. The saldo was a decimal defaulting to 0 when nothing matched. The control's method should likewise give 0, not null, for a creditor with no advances, and should still leave cancelled documents out. Once nothing else calls ImpostosCredor, it should go, so the facade no longer holds its own rule. I still need to search the project to confirm there are no other callers.

Edge cases include a creditor with no tax links, which should give an empty "Impostos" table rather than a missing one. A link whose own percentage is NULL should still take the tax's default. A link with a nonzero percentage should keep it. On the balance side, a creditor with only cancelled documents should give 0. The refusal of a banned creditor on this screen is probably handled in the creditor lookup path rather than here, but the same screen test covers it, so that path also needs a look.

A test should pin down the screen behaviour end to end. The test marks the creditor banned and expects a message containing "banido". It links a tax with percentualpadrao 0.015 at 0% from the start, and then unbans the creditor. With no other messages appearing, the tax grid should show "P1I 1.5%". The test must clean up the tax and link rows afterwards. A direct check of the saldo operation would also help, covering a creditor with advances on both live and cancelled documents.